Starting acquisition from a SPEA window crashes. In internal trigger mode the acquisition start reports Run or Record progress, and in external trigger mode it reports WaitTrg, through the window's pFormData. A SPEA window has no pFormData, so this throws a null reference. A SPEA window should be able to start acquisition in either trigger mode, like other windows.

When the trigger mode is Internal, the acquisition start calls pFormData.InvokeProgressState with Run, or with Record when StRecord is set. When it is External, it reports WaitTrg the same way. A SPEA window sets its own run state and has no pFormData, so that reference is null and the start throws before it reaches the USB or new-device branches. I make each of these calls null-conditional. That skips only the progress report and leaves the rest of the start path alone. I considered adding a separate SPEA branch around the progress call, but that would duplicate the trigger logic, and the window already handles its own state. The stop path, the peak search gate and the trend plotting also touch pFormData, so they need the same guard.

A test should start acquisition on a window without pFormData, in both Internal and External mode and with and without StRecord. It should check that no exception is thrown and that the device-specific start code still runs.